The add-song dialog misbehaves in several ways. Cancelling a Browse dialog can still fill in the mp3 or txt box with an earlier choice. A red version label or version error can stay visible after "add to project" is switched off. A project folder that exists on disk but holds no loaded project is treated as one to add to, so Finish can expect a version for a project that isn't there. If copying the files fails, a project file is still written for files that are missing. Editing the version also overwrites file names typed by hand while copy/rename is off.

The browse handlers call ShowDialog, ignore its result, and then only test whether FileName is empty. The dialog keeps its last FileName, so Cancel after an earlier pick writes that old path back into the box. I'll require DialogResult.OK as well as a non-empty name. The same pattern probably exists in other open dialogs in the project and is worth a check.

In the version checks, the colour of versionLabel and the visibility of versionErrorLabel are reset only inside the addToProjectBox branch. When the box is unchecked, an earlier red state is never cleared. I'll do the reset before the branch so every pass starts clean. In the category/project lookup, addToProjectBox and versionLabel are reset at the start, but versionBox is not, and it can stay enabled from an earlier match. When the folder search succeeds, the version controls are enabled and the box is checked even if no loaded project matched, so addProject is still null. I'd rather key all three on addProject being non-null than add another folder test, because addProject is what the finish code actually uses. An empty folder then counts as a new project and Finish can be enabled without a version.

In the finish handler, the copy step sets copyOk, but execution falls through to building the EVRIVOSong and writing the project anyway. Since a failed copy has already been reported, the simplest fix is to return when copyOk is false, before anything is written. versionBox_TextChanged always calls SetNewFileNames, which rewrites names the user typed while copy/rename was off. I'll call it only when copyRenameBox is checked, and still run CheckInputs every time.

Tests should cover these cases. An empty folder under an existing category leaves addToProjectBox unchecked and Finish enabled. Pointing the mp3 at a missing file and clicking Finish writes no project xml, and then restoring the path succeeds. Typed names survive a version edit with copy/rename off.